Two test classes each carry their own private copy of the routine that starts a player with given stars past the home screen and the opening story. The copies have already drifted apart. One helper is wanted, shared by all tests, so future fixes land in one place.

This test class has a private StartPast(stars) helper. It starts the app, sets the stars through the operator command, presses Intro to get past the story, waits for the restart, presses Intro again, closes the PopupNotice and asserts the stack is "WorldMap|BottomAppHUD|AppHUD". Another test class holds a near-copy that has drifted. It gives FramesUntil a 60-frame limit and does not assert that the notice close actually succeeds. Keeping two copies invites that kind of divergence.

The shared test base already holds Start() and FramesUntil, so I will move StartPast there as a protected method and delete both private copies. I keep this file's version, with the Assert.True on closing the notice. That means the other class now also fails if no notice appears, and it loses its 60-frame limit. The base class needs a using for Xunit so it can assert. While I'm touching that other class, I'll also pull its duplicated coin-draw steps into a private helper. The existing tests that call StartPast already pin down the behaviour, so no new test is needed.